The Winners script misbehaves in three ways. After replacing an older instance, it never records itself as the current one. The late draw phase checks the wrong counter, so it runs at the wrong times. The saved win time can mix values from two different moments. All three should behave correctly.

When an older instance exists, the startup code destroys `_instance` but never points `_instance` at `this`. The static reference is then left on a destroyed object, and later lookups probably break. I assign `this` straight after the destroy. That also means the following `_instance == null` branch no longer runs in that path, so I still need to check what that branch does and whether this object still needs it. In the late phase, the comment says it empties C2third, then C2second, then Cfirst. The guard is meant to be a window on `Cindex`, but its upper bound compares `Bindex < 50000`. A test should show the late phase runs only while `Cindex` is strictly between 25000 and 50000, whatever `Bindex` is.

`SetWin` reads `System.DateTime.Now` separately for each field. If the clock rolls over between reads, for example at a minute or midnight boundary, the stored minute, second, year, month, day and hour can describe a time that never happened. I read `Now` once into a local and take every field from it, so the fields always match one instant. Adding a time source the test can control would be more intrusive than this fix needs.